The QA/QC report for a CTS run shows the wrong temperatures in its M1 Preheat row. The values come from a different sequence step than the actual trap 1 preheat. The row should show the trap 1 preheat temperatures that were recorded for the run, so that reviewers can check the preheat against the method.

In the QA/QC report model, the zone temperature used for the M1 preheat row is looked up in _ZoneTemperatureDictionary under the step "12C". When that key is missing, it falls back to an empty ZoneTemperature. The process test already asserts that the zone recorded at step "12E" carries M1 equal to method.Trap1PreheatTemperature. So the real M1 preheat happens at 12E, and the report is reading the wrong step. The fix is to key the lookup on "12E" and keep the same ContainsKey fallback. I don't want to remap steps elsewhere, because the recorded events are correct. Only the report's choice of step is off.

For the test, I'll extend the existing process test. Besides the zone assertions, it should build CTSQAQCReportModel on the same connectionString, call GetQAQCReport(headerId), and check that ReportParameters["M1Preheat"].Value reads "T (T)", where T is the preheat temperature. The parameter probably formats the actual value followed by the setpoint in parentheses. I still need to check that the formatting matches and that the test's run records a setpoint equal to the preheat temperature at that step.